Two names cover enum-backed lists today: EnumValueSet with a Values() accessor, and EnumBindingList of EnumValue items. Callers such as the file viewer's mode list should use one enum value collection type throughout. Every enumerator and consumer should build against it and keep working as before.

ListEnumerator<T> wraps an EnumValueSet<T>. MoveNext advances the index and re-reads the collection's count through Values() on every step, so enumeration follows the set's current size. It then takes the Value of the item at that index. GetList hands back the wrapped collection. The collection type is being renamed to EnumValues<T>, and its list accessor becomes GetEnumFields(), which yields EnumField<T> items. That leaves this enumerator holding a type and a method that no longer carry those names.

I change the field, the constructor parameter and GetList's return type to EnumValues<T>, and point both reads in MoveNext at GetEnumFields(). I keep the per-step count re-read and the null guard. I don't cache the list, so enumeration still sees the current size. Other users of the old names, such as FileViewerControl's mode list, move over to the new names too. A test should check that enumeration yields every enum value in order and stops at the end.